Some private method names in the Gandalf view models carry stray characters. One is the nudging handler ending in a trailing "1", another is the ready-check state setter spelled "SetoState". They read like typos and make the code harder to search and maintain. They should carry their plain, intended names, with behaviour unchanged.

The constructor subscribes `_nudgingManager.NudgingDoneChanged` to a private handler named `_nudgingManager_NudgingDoneChanged1`. The handler does nothing but assign the reported tab to `SelectedIndex`, which also fires navigation tracking. The "1" suffix has no meaning, since there is no second handler it needs to be told apart from. The ready-check view model has a similar slip in `SetoState`. I want both renamed, to `_nudgingManager_NudgingDoneChanged` and `SetState`.

This is a pure rename of private members, so the only other thing that has to change is each reference. The event subscription line has to use the new handler name. Every call to `SetoState` in its file needs to become `SetState`, and I still need to check that no `SetState` already exists there with a clashing signature. Nothing outside each class can bind to these names, so behaviour stays the same. No new test is really needed. A build confirms the references resolve, and any existing test that raises `NudgingDoneChanged` and checks that `SelectedIndex` follows the tab would still apply.